The excavator status line reads the hand transform's world Euler angles three separate times, once each for hand, handWorldX and handWorldZ. This is repetitive and makes the line harder to read. It could also let the three values drift apart if the reads ever diverge. The report should read those angles once and keep its current output unchanged.

The status string builds each angle field by calling Angle on a transform's Euler angles. For the hand it reads controls.Hand_T.eulerAngles three times, taking .y for "hand", .x for "handWorldX" and .z for "handWorldZ". Each read of eulerAngles on a Unity Transform probably recomputes the angles from the rotation, so the code does redundant work. It also repeats the same long expression. Nothing between the reads should move the hand, so the values should already agree. Still, it is cleaner to take a single snapshot into a local Vector3 and pull y, x and z from it.

I'll declare the local right before the return, next to the existing camera lookups, and pass its components to Angle. I'm leaving the other joints alone. They use localEulerAngles on different transforms, and each is read only once. The output format, labels and field order stay exactly the same. A test should check that the produced string for a known hand rotation is identical to what it was before, especially that handWorldX and handWorldZ still carry the world x and z components.